Today, saving a share link for a user who has no rights to the linked document fails, but the link is kept in storage anyway. The refusal should happen before anything is persisted. A refused link must not be retrievable afterwards, so that no stray link survives for someone who was denied access. A regression test should cover this case.

The link service's Save method first calls _linkItemRepository.Save(link) and only then runs CheckLinkRightsResult(link, user, null). So when the user lacks rights to the entity, the check throws, but the row has already been written. The caller gets an exception, yet GetLink(uid) still returns the link. The cause is purely the ordering. The fix is to run CheckLinkRightsResult first and persist only after it passes. I could wrap the save in a transaction or delete the row on failure, but those are heavier and pointless when the check does not depend on the saved row. The check receives the link, user and null. It does not take the repository result, so it probably needs nothing that saving produces. That is still worth confirming in CheckLinkRightsResult before reordering. The return value stays the repository result.

For the test, I upload a private document as one signed-in client and resolve ILinkService and IUserService from the host's services. I build a LinkItem for that document with EntityTypes.Document, LinkLifeTimeType.GetKeyFive and a fresh Guid uid, owned by a second client who has no rights. Calling Save with the second user must throw. I assert with ThrowsAny because the exact exception type from the rights check may vary. Then GetLink(uid) must return null, which is what pins down that nothing was persisted.